Image preview from the web page can crash. If the page asks for an image index equal to the number of collected image URLs, or no images were found, the lookup goes out of range. Separately, form values that contain "=" get mangled: they come back with an extra trailing "=". Previews should open reliably and posted values should match what the page sent.

In both preview paths, the requested index is parsed and clamped against imgElementUrls. The upper clamp only fires when imgIndex is greater than Count, so an index exactly equal to Count still reaches imgElementUrls[imgIndex] and throws. The bound must be at or above Count, which then maps to Count - 1. The first path already checks for an empty list and logs an error, but the param1 path indexes straight away. With an empty list the clamp yields -1, so that path also needs a quiet return when Count is 0, before the URL is read. I'm keeping the clamp rather than rejecting out-of-range requests, because falling back to the last image is how the code already behaves when the index is larger.

When rebuilding postArgs, the code splits each entry on "=" and rejoins the pieces after the key. It appends "=" after every piece, so "a=b" gives "b=" and "a=b=c" gives "b=c=". The fix is to put the separator only between pieces. Tests should cover an index equal to Count, an empty URL list on both paths, and values with zero, one and two embedded "=".